When a ball is captured by a red cylinder a second time, after the healing effects from the first capture have run out, the ball and the core should show the healing effect again, just as on the first capture. Repeat captures need the same visual feedback as the first.

In bluepower_hit_red_cylinder_recive, the capture code assigns the result of each Instantiate back into the Eff_Heal_3 field. That field is the loaded prefab, so it gets replaced by a live instance. The second Instantiate in the same capture then clones the instance parented under the ball, not the prefab. After that, the field holds the copy parented under the core. Once that copy's particles end and it is destroyed, the next capture tries to instantiate a destroyed object, so no healing effect appears. The existing comment already points at this overwrite. The fix is to keep the field as the prefab and hold each new instance in a local, cloning from Eff_Heal_3 for both the ball and the core.

The test I'll add to CylinderTests captures, releases, destroys every "Eff_Heal_3(Clone)" object, runs a frame, then captures again. It should pin down that exactly two clones exist, with one under the ball and one under the core.